The main screen's high score shows one more wave than the in-game score showed when that run ended, because the stored wave count is displayed as is. The two should match, so a player sees the same figure on the high score line as on their final run.

In Update, the highscore script reads "highscore" and "hightime" from PlayerPrefs. It builds the text from the time, a unit word, Mathf.Max(0, highscore) and a second word. The comment there says this differs on purpose from the in-game score, which subtracts one. That mismatch is the bug. The stored value is probably the wave the player reached, and the HUD counts completed waves, so the main screen overstates it by one.

I'll subtract one at display time, keep the Max(0, …) clamp so a stored 0 or 1 shows 0, and rewrite the comment. I won't change what gets saved, because the stored 1 also feeds playerdata.json, and the existing test asserts "high_score": 1. The str2 choice between singular and plural probably keys off the stored number, so that still needs a look. The test should read the HUD "Current Score: " text before exiting and assert that the high score line is the same string with "High Score:  " in place of that prefix.